On the settings call-history view, a failed load can leave the call list and the error label out of step. When the server fails, only the error message should show. After a successful reload, only the call list should show and the error label should be gone.

In frmSettings, after a call-history request the code clears lblCallDetail and calls ProcessCallData when the response is good. On the error path it sets lblCallDetail.Text and hides ListBoxCalls. Nothing ties the label's visibility to the list's visibility, so a label hidden earlier may not come back for the error. A label left visible after an error probably lingers once the list is back. I plan to set lblCallDetail.Visible to the opposite of ListBoxCalls.Visible right after that branch. That makes the list the single source of truth, and I don't have to patch each path that touches one control but not the other. The same list-versus-empty-label idea shows up in frmContacts, where InitializeListBox forces ListBoxContacts visible, which can fight with lblNoContact.

The settings test should pin down the recovery sequence. It uses a dead server and expects the error text with the label visible and the list hidden. It then closes the form, taps option 3 again with the server working, and expects the list visible and the label hidden. For contacts, the test should check that a search with no matches shows lblNoContact instead of the list, and that broadening the search swaps them back.